The error-code constants for client and server codes are all written as `(int)0`, `(int)30001` and so on, casting integer literals that are already `int`. The casts add noise, make the aligned columns harder to scan, and trigger redundant-cast warnings from analyzers. The declarations should be plain integer literals. Every value, name, comment and the layout of both classes must stay exactly as they are. Code that compares against these codes, switches on them, or sends them over the wire must see no change.

Today every `public const int` in the error-code class and in `ErrorServerCode` has a value like `(int)0`, `(int)10000` or `(int)40401`. In C# an unsuffixed decimal literal that fits in 32 bits is already typed `int`, so the cast does nothing. Whatever its origin, it is now clutter: each constant reads as if a conversion were happening when none is, and tooling flags every line as a redundant cast.

The fix is to drop the `(int)` from every initializer and leave the literal. I considered replacing the classes with enums, since these are closed sets of codes and the code itself hints at grouping through names like `BASE_CODE_SYSTEM` and `BASE_CODE_SERVER`. I rejected it. Callers probably use these as plain `int`, comparing them to parsed JSON error codes or passing them through APIs, and an enum would force casts at every call site, which is the noise I am trying to remove. Making the base codes into expressions such as `BASE_CODE_SYSTEM + 1` would also be a behavioural-looking change beyond the scope. So I keep the literals exactly as they are.

The values must stay bit-for-bit identical. I check each one as I edit: the three zero constants `SUCCESS`, `NO_ERROR` and `CLIENT_HAVE_NO_ERROR`, plus `SUCCESS_FROM_SERVER`; the bases 10000, 20000, 30000 and 40000; the system codes 30001 through 30005; `ALREADY_DELETED_COMMENT` at 40401; and the server codes 40001 through 40004 plus `NO_ERROR` in `ErrorServerCode`.

Because these are `const`, their values are baked into any assembly that references them. Identical values mean no recompilation surprises for other consumers. I keep the trailing Korean comments, the XML doc summary on `ALREADY_DELETED_COMMENT`, and the column alignment so the file still reads as a table.

There are no runtime edge cases, since the type of each constant was already `int`. The one trap is an accidental typo while editing a long aligned block. The hazard is dropping a digit or touching a neighbouring character, so I review the values rather than the formatting.

No other files are touched in the same sweep. A test should pin down the numeric value of each constant in both classes. That way, any future edit that changes a code, rather than only its spelling, fails loudly, because these numbers are part of the client–server contract.